The shooting boss controller's movement code stores its computed velocity in a local named `dv`. The name is cryptic and says nothing about the value. A reader of `limitMove` or `MoveEnemy` has to work out from the Cos/Sin math that this is the velocity being assigned to the rigidbody. The locals should have descriptive names, and behaviour must stay exactly the same.

Two places in ShootingBossController build a Vector2 named `dv`: `limitMove(direction, speed)` and the loop inside the `MoveEnemy` coroutine. Each takes the cosine and sine of the angle converted with `Mathf.Deg2Rad`, multiplies by the speed, and assigns the result to `rgbd.velocity`. The logic is fine; only the name hides the intent. I'll rename both locals to `velocity`, which matches the property they feed. Each declaration is block-local, so the two renames don't collide. I'd rather keep the explicit component assignment than fold it into a constructor call. Keeping the shape lets the rename stay purely cosmetic and easy to review. This is part of a broader tidy of vague local names in the shooting scripts, such as `a_itemcanvas` and `obj` elsewhere.

Nothing functional changes. The direction is still in degrees, the random `_speed` range is untouched, and `isLimitMoving` is still set. There is no behaviour to test beyond confirming that the project compiles and the boss still moves as before.